Forcing a car body animation doesn't work reliably once an earlier forced animation has locked the body. The new animation is probably ignored. Also, relocking the current animation when no extra animation is set does nothing useful. Forced animations should always take effect, and relocking should fall back to the base animation.

Both ForcePlay overloads clear isSkill, call Stop and Play, and only then set locked to !_unlock. If a previous forced call left locked true, Stop and Play still run under the lock. Play probably bails out while locked, and possibly Stop too, so the second forced animation never starts. The method after them already clears locked before doing its work. The simplest consistent fix is for ForcePlay to clear locked at the start too, rather than adding a bypass flag to Play. The final value of locked still comes from _unlock, so callers see no difference there.

That later method always plays extraAnimType and then locks. When extraAnimType is TYPE_CAR_BODY_EXTRA_ANIM.None, it asks Play to play "None", which probably does nothing and leaves the body locked with no animation. In that case it should play baseAnimType instead.

Tests should check these cases:
- A ForcePlay after a locking ForcePlay actually switches the animation.
- The ForcePlay with _unlock true leaves the body unlocked.
- The relock method plays the base animation when the extra type is None, and the extra animation otherwise.
- The relock method ends locked in both of those cases.